The secret level 3 has no instruction text at all. Unlike the tutorial and the free level, the player who reaches it by picking up the bottle gets no message, and with the help screen disabled there is nothing to orient them. Level 3 should show a single instruction block, the bottle's message, telling the player that no help is available and the treasure must be found on their own.

In the level setup, the free level (level 2) gets its bottle pickup, and every other level falls into a bare else branch that only sets level.disableHelpScreen to true. Nothing there assigns an instruction, so the secret level probably starts with an empty instruction field. The localisation table holds Tutorial and Free entries but nothing for the secret level, so there is no key to point at yet.

I'll add one string keyed "Instructions/Secret1" beside the others. In the else branch I'll set the level's "instruction" through B.Set with Instruction("Secret1"), the same helper the other levels probably use, and leave disableHelpScreen set. Reusing that helper keeps the key naming consistent, so the "Instructions/" prefix resolves the same way. The else branch probably covers only level 3, but that depends on the branch conditions, which I should check. I'll update the header comment to say level 3 has one instruction block. A test should load level 3 and check two things: its instruction resolves to the Secret1 text rather than a missing-key fallback, and the help screen is still disabled.